The story tree analyzer miscounts story endings. A node whose command ends the story does not count as an end. The counter also carries over from one analysis into the next. When an infinite loop is found, item state set up during analysis is left behind instead of being restored. Analysis results should be accurate and independent for each run.

Right now Analyze resets itemHolder, commands and story, but it never resets ends. So a second call on the same Story_TreeAnalyzer adds its ends to the count from the first call. When building a node, only a breakLoop reaction counts as an end and stops the branch. A storyEnded reaction is not treated as an end, so the walk probably goes on past the story's real end. The play loops already handle both reactions as places to stop, so the analyzer should do the same. I'll reset ends at the start of Analyze and treat storyEnded just like breakLoop.

In the edge walk, the infinite-loop check (edge == newEdge) logs and returns newHolder early. It does this without calling itemHolder.LoadSnapshot(snapShot), so items set along that branch stay set for the sibling branches. I'll restore the snapshot before that return. Whether the other return paths restore it still needs a look. Tests should cover these cases: two Analyze calls in a row give the same end count; a storyEnded node counts once and ends its branch; and after a loop, item state matches the snapshot.